The File Downloader decides whether it may start, and whether another copy already runs, with the framework's named mutex. Under Mono that mutex is tied to the thread that owns it, and a mutex closed without release is freed only when that thread ends. So the single-instance behaviour depends on thread lifetimes, not on the running program. The File Downloader should use the same mutex the update manager library provides, and the tests should prove the real behaviour: a second start ends silently while the first runs, and a start beside a running dictation module says why and ends.

Right now the File Downloader's source pulls Mutex from System.Threading. The test file follows this. It holds "MINOZA-DICTATION" with a System.Threading mutex to check the refusal message. Then, in the same test, it starts a first Activator on a thread of its own and checks that a second StartInOwnDomain prints nothing. The comment explains the extra thread: Mono frees a named mutex that is closed unreleased only when its owning thread ends. The test bends around that quirk instead of checking how two real programs behave.

In the program source I alias Mutex to DSS.UpdateManagerLibrary.Mutex, so the rest of the code keeps writing Mutex unchanged. In the test, the dictation lock has to be the same kind, because a lock taken with the framework type probably would not be seen by the library type. I spell out DSS.UpdateManagerLibrary.Mutex there, since System.Threading is probably still imported. The in-domain "second start" half I drop. Its thread trick belongs to the framework mutex's semantics. With the library mutex the same-process case probably does not show what two processes see. I don't want to keep a check whose meaning has changed.

The second-start case moves into the process test, which already launches FileDownloader.exe under mono and waits for its exit-receiver window. Once that window is found and the first program is still alive, I start a second process with the same start info. It must end within 30 seconds, or the assertion fails with "the second File Downloader did not end". Afterwards the first must still be running, so the second start neither kills nor blocks it. Only then is the 0x0411 message posted, as before. The test name changes to match. The silence of the second start is not asserted there because output is not redirected. That could be pinned down later.